The test methods in GameTests carry numbered prefixes such as G1_ through G8_ ahead of their descriptive names, and the envelope and withdraw test classes do the same with E and W prefixes. These numbers add nothing the sentence-style names don't already say. They make the names harder to read in test runner output, and they tie each test to a position that stops meaning anything once tests are added, removed or reordered. Each test should be named only by the behaviour it describes, with the bodies and assertions left exactly as they are.

Right now every [Fact] method in GameTests begins with a short ordinal tag, G1_ through G8_, followed by a long PascalCase sentence. Examples are G1_StartLaysTheStartingBoxesAHeldLauncherBoxPanelMainAndTheNewPlayerEnvelope and G8_TheLayoutIsSavedEachSecondAndRestoredWithItsRotationsAndTypes. The sentence alone already states what each test checks: launching, merging, level advance, the double box, the bomb, failing and restart, and save/restore. The ordinal is only a sequence index. It adds noise in the runner output and becomes misleading once a test is inserted between two others or one is deleted, because then either the numbers have gaps or neighbouring tests need renaming.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering or grouping the tests by nested classes or traits, but the class name GameTests already groups them, and xUnit does not use method names for ordering. Nothing meaningful is lost, and the names still read as sentences. The method bodies stay byte-for-byte the same: Play.Start, the Play.Do command strings such as "hit 0 2", "drag 540" and "release", and the assertions against Host.Show and Velocity are untouched. So this is purely a naming change with no behavioural effect.

The same convention appears in the sibling test classes, EnvelopeTests (E1_ to E6_) and WithdrawTests (W1_ to W4_). I'm applying the same stripping there so the project stays consistent; leaving one class numbered would just reintroduce the question. One edge case is a name collision after stripping, since two methods in a class could reduce to the same identifier. The descriptive parts are all distinct within each class, so that doesn't happen. I should also check for anything that refers to these tests by their old names, such as filter strings in scripts or CI configuration, documentation, or [Fact] skip reasons that mention them. That still needs a look, because a --filter on "G4_" would silently match nothing afterwards.

No new test is needed, since no behaviour changes. The check is that the suite builds, and that the runner discovers and passes the same number of tests in each class as before, now reported under their unprefixed names.